When a cash account is created on the account screen with money taken from another account, the new cash account does not get its opening money as an income record. As a result its balance does not match what left the source account, and merging two such cash accounts does not give the sum of their balances. A new account's opening money should always be recorded, whatever the account type, so that balances add up across transfers and merges.

Right now `Add` sets the type and state and then leaves `inRec` null for `emAccType.Money` and `emAccType.DepositCurr`. Only the other types get a `RecInfo` carrying `inRemark`. `SetRecInOutOfAdd` can fill `inRec` and `outRec` from `tranAcc`. For a cash account there is no in-record to fill, so the opening amount drawn from the source has nowhere to land on the new account. I don't want another special case in the switch. I will create the in-record with `inRemark` for every type, the same way the other types already work, and let `SetRecInOutOfAdd` decide what goes into it. This also changes deposit accounts. The existing deposit test, which expects a single current-deposit account after a failed save, still needs a look to confirm it is unaffected.

The test drives the real forms. From `FrmAdmin` it opens `FrmAddMoney` twice, taking 30 and then 50 from an account that starts at 100. It then merges the two resulting cash accounts with `FrmUnite`. It must pin two things: the source ends at 20, and the merge target ends at 80. Running these forms inside a test probably needs the small UI fixes too. These are explicit grid cell fonts, empty alternating-row styles instead of null, and disposing rather than closing the replaced inner form. I still need to verify that each of these is actually needed.